The accessors on the short-check and open-check configuration objects have single-letter names such as B(), b(), C(), D() and e(). So in the CS short check, nobody can tell from the code which value is the CS threshold being sent and compared. Thresholds read at the call site as B() in one class and b() in another. The accessors should have descriptive names so that each comparison and command argument says what it uses.

In the CS short check, the command takes 0 as its first argument and nCD_Freq_CS.B() as its second. Each CS channel from SecondIndex to SecondCount passes when dataCS[i] >= B(). The header comment and an inline comment also have to explain that B() is the CS threshold. The same letters mean different things elsewhere. In ShortCheck, B() is the CD threshold and b() the CS one. In the open checks, B/b, C/c and D/d are min/max pairs and e() is an edge count. The confusion comes from naming, not from logic, so I want to rename the accessors rather than add more comments.

Here nCD_Freq_CS.B() becomes GetCsThreshold() in both places, and the file-header mention changes to match. This is a pure rename. The >= comparison, the lack of an upper limit, the pass flag taken from the read, and the null return on refusal all stay as they are. Because the same single-letter accessors appear on several config types, every caller across the project moves to the new names in the same change. That includes CdCsShortCheck, ShortCheck (GetCdThreshold/GetCsThreshold) and the CD/CS open checks (GetMin/GetMax, GetMin2/GetMax2, GetMin3/GetMax3, GetCount, GetOptions, GetDumpImage). Any existing test of a channel reading exactly at the threshold should still pass unchanged.